The portal is now a Blazor Server host, but it serves no pages yet. Startup registers the data and hub services, assigns the installation id and creates the hub client. Nothing maps the components, though, so a browser that opens the site gets no UI. The root document and the router should be served in interactive server mode without prerendering, matching how the MAUI web view behaved. The services the pages inject must also resolve: MSIX info, logout, Syncfusion localization, the old bundles page's size service, and opening outside links.

At present MauiProgram builds the WebApplication, calls AddPortalServices, builds the app and then deals with the hub client, starting with resending queued orders through CheckForPendingOrdersAsync. No Razor component services are registered and no endpoints are mapped for them, so the App component and Routes are never reached. Routes already points its Router at the assembly that holds MauiProgram. I also need to qualify its RouteData as the Microsoft.AspNetCore.Components type, because a RouteData name probably clashes once the PRITENIX namespaces are in scope there.

I'll add AddRazorComponents with AddInteractiveServerComponents and map App with the interactive server render mode. Antiforgery and static assets go in the pipeline next to that. The pipeline work belongs right after Build and before the hub client work, so the hub logic itself stays untouched. Prerendering stays off because the MAUI web view never prerendered, and the pages probably assume they render only once.

For the services, most are singletons because they wrap app-wide state. MSIXService is built from GlobalData, and DeactivationService needs SignalRService and GlobalData. Syncfusion gets a null string localizer. BrowserSizeService is an empty class, kept only so Page_L3_Balicky_old can inject it. ILinkOpener is different: it calls window.open through IJSRuntime, which is tied to a single circuit, so it must be scoped. A singleton would capture the wrong connection or fail outright.

A test should start the host, request the root and get the App document. It should also resolve ILinkOpener twice within one scope and once in another, confirming the two scopes get different instances.